The interop library does not let callers write the natural COM code. `new DongleTools()`, `new AddonParameterHandler()` and the upcoming studiable factory have no coclass interface to construct through. The studiable, bank item, dongle infos, multi-layer opening mode and UI element types that the engine hands out or takes are not declared. Other declarations probably refer to them, so they cannot be used as written. Callers need these types, with the engine's names, GUIDs and DispIds, so the library builds and behaves like a normal imported type library.

Today this file declares interfaces, creatable coclasses and enums such as `FileFormat`, which ends with the add-on range `IDFF_FIRST_ADDON` to `IDFF_LAST_ADDON`. Several names the engine uses are not declared at all. There is no interface for a studiable, a matrix studiable, a parametric studiable or a bank item. There is no dongle-tools interface, no dongle-infos struct, and no enum for the multi-layer opening mode or for UI elements. `AddonParameterHandlerClass` and `DongleToolsClass` exist as classes, but nothing pairs them with a coclass interface. Callers therefore cannot write `new AddonParameterHandler()` the way a primary interop assembly allows. I also suspect other members, such as `IBank`'s element accessor, refer to some of these names. That still needs a look, because any dangling reference keeps the assembly from building.

The studiable factory going in elsewhere depends on this file. Its methods return `IStudiable`, `IMatrixStudiable` and `IParametricStudiable`. `LoadStudiable` defaults its last parameter to `MultiLayerOpeningMode.ML_LOAD_ALL_LAYERS`. All of those must exist here, and the default must be a named constant, since C# optional parameters need a compile-time value.

I am declaring each missing type in the same form as its neighbours. The studiable interfaces and `IBankItem` are dual, dispatchable `ComImport` interfaces with their GUIDs. They carry no members for now, because none are needed yet. `IMatrixStudiable` and `IParametricStudiable` derive from `IStudiable`, so a factory result can be treated either way. I could declare these as plain `object` and cast at call sites, but typed interfaces keep the factory's signatures meaningful and let members be added later without changing callers. `IDongleTools` gets its two methods, `TestDonglePresence` and `RetrieveDongleInfos`, with DispIds 1 and 2 to match `DongleToolsClass`. Its out parameter uses a sequential struct, `TDONGLEINFOS`, which I leave without fields for now.

For the coclass pattern I give each coclass interface the same GUID as the interface it extends and a `CoClass` attribute naming the class. `AddonParameterHandler` shares `IAddonParameterHandler`'s GUID and `DongleTools` shares `IDongleTools`'s. This is exactly what tlbimp produces, and it lets `new` resolve to the creatable class.

For the enums, `MultiLayerOpeningMode` needs only `ML_LOAD_ALL_LAYERS = 0`, which is the default and loads every layer. `UIElement` gets no named values. Callers pass the engine's numbers cast to the enum, which is legal in C#. I prefer this to guessing at names I cannot confirm. An empty enum still types the parameters and can gain members later without breaking casts.

Tests should cover two things. The first is the DispId contract: for every imported class, each member must carry the same DispId as the interface member it implements, so the interface map of `DongleToolsClass` matches `IDongleTools`. That test also counts the imported classes, so whatever count it asserts must stay in step with every imported class in the assembly. The second is the numeric values, including that `ML_LOAD_ALL_LAYERS` is 0, alongside the existing bounds of `FileFormat` and the studiable, operator and study enums.